Backspace at the very start of an editor's text misbehaves. With a selection starting at position 0, it deletes one character past the selection and sets the caret to -1. With no selection, the caret is not reliably left at 0. Backspace there should remove only the selection and keep the caret at 0.

When a selection exists, the backspace branch calls s.Remove(Math.Max(0, SelectionStart - 1), SelectionLength + 1) and sets selectionStart to SelectionStart - 1. The start index is clamped, but the count is not. So at SelectionStart 0, the +1 swallows the character after the selection, and the caret becomes -1. The fix is to add Math.Min(1, SelectionStart) to the count instead of 1, and to clamp the caret with Math.Max. That keeps the documented "abcd", start 2, length 2, gives "a" case intact. When there is no selection and the caret is at 0, neither branch assigns selectionStart. I set it to 0 explicitly rather than relying on whatever value it held before. I still need to check how it is initialised.

The KeyPressHelper.ProcessChar backspace has the same off-by-one. It also leaves selectionLength stale after typing a character or pressing backspace, so a second key would eat text. It should extend the length only when selectionStart > 0 and reset the length to 0 afterwards. Tests should cover several cases: a selection at 0 ("abcd", 0, 2, giving "cd"), a bare backspace at 0 leaving the text unchanged, and multi-key sequences like "XY". A combo test should check that "Three" survives a bare backspace at 0 and becomes "ree" with two characters selected.